The watch-module tests build the same 45-auction listing for seller "bulk" (ids 501 to 545) from scratch in several places. In the test that stops an import between pages, that listing is handed to the app and then written to the marketplace again with latency, so the market is seeded twice. The tests also spell out the full namespace for `AuctionList`. I'd like this tidied so the listing is defined once and every test reads from the same definition, each market is seeded only once, and a later change to the listing cannot leave the import tests out of step.

Right now the import-by-seller tests each build the bulk listing inline with `Enumerable.Range(1, 45).Select(i => Item((500 + i).ToString(), "bulk"))`. `ImportBySellerFetchesEveryPageAndRemembersTheSeller` adds `Item("9")` to it and passes the result to `new App(...)`. `ImportStopsBetweenPagesAndReportsAnUnknownSeller` builds it twice: once for the `App` constructor and once for `WriteMarket("latency='800'", ...)`. The constructor probably writes the marketplace file itself, so the second write replaces the first. That makes the first copy dead weight, and someone reading the test might think it does something.

I'll lift the listing into a single `private static readonly string[] Bulk` next to the other helpers. The first test becomes `Bulk.Concat(new[] { Item("9") })`. In the stop test I'll construct `App` with no items and let `WriteMarket` with the latency attribute be the only seeding. I considered keeping the constructor argument and dropping the explicit write instead. The stop test needs the latency, though, so the call that carries it has to be the one that remains. `Item` returns strings, so `Bulk` is a string array and the array initialiser works as written. Since it is static and readonly, neither test can reassign it for the other.

While in the file, I'll add `using PELNERIX.CommonControls.Views;` and shorten the fully qualified `AuctionList` in the search-results test. I'll check that nothing else imported here defines an `AuctionList` that would make the short name ambiguous. The counts stay as they are. The first test still expects "45 auctions imported" for seller 'bulk', and the extra `Item("9")` is still there, presumably from a different seller, so the seller filter keeps being tested.

The surrounding work makes the queue and country lookup thread-safe and reworks the `App` host. Those changes should not alter what these tests assert. Both import tests should still pass unchanged in meaning: the first imports all 45 across pages and remembers the seller, and the second stops between pages because of the slow market. If the stop test begins finishing before the stop lands, I'll look at the single seeding first.